Graph code working on opened log runs needs to build samples incrementally, adjust their time and value with the unit, and copy them. Today a Sample is fixed at construction. It should be mutable and clonable so that trims, shifts and derived channels work.

Today Sample only has a constructor taking a value and a time. Time and UnconvertedValue are get-only, and only UnitId has an internal setter. The graph-side code that is arriving needs more than that. It shifts and trims the samples of an opened run. It computes derived values, such as time in seconds or lambda instead of AFR. It steps through samples with GetValueAtTime holding prev/next references. All of this needs a sample it can create empty, retime, or revalue with a different unit. So I add a parameterless constructor and public setters on Time and UnconvertedValue. I add SetValue(value, unit) so value and unit always change together, since Value converts from UnitId. I add Clone via MemberwiseClone, which is enough because the fields are value types and a struct.

Making the type mutable means a shared sample edited in place changes everywhere it is referenced, for example a channel's Latest and its LoggedSamples entry. So editors should clone first. A test should confirm that a clone is independent, and that SetValue changes both the unit and the converted Value.